When I switch to the Club screen, the top bar fades out, but it still catches clicks and stays interactable. Invisible buttons in the top bar can then intercept taps meant for the club overlay. While the top bar is hidden it should take no input.

In ScreenController, the currentScreen == 1 branch lerps the top bar's CanvasGroup alpha toward 0. Its flag block is inverted, though. When blocksRaycasts is false, the code turns blocksRaycasts and interactable back on. So a bar that is fading to invisible ends up blocking raycasts and accepting input, which is the opposite of what the Club screen needs. The fix is to flip both the guard and the assignments. If blocksRaycasts is still true, set blocksRaycasts and interactable to false. The guard keeps this a one-time write per transition rather than a set on every frame.

I could instead tie the flags to the alpha reaching 0. That would leave the bar clickable for the whole fade, so I'm disabling it at once. The other screen branches probably enable the top bar again, but I still need to check that. A test should switch to screen 1 and assert that the top bar's CanvasGroup ends with blocksRaycasts and interactable both false.